Saving an edited term fails when that term was read from a TBX file whose term entry has no partOfSpeech termNote. In TBX that note is optional, so such files are valid. Saving should work for these terms, and the part of speech should be written out.

While writing a modified term back into the XML, the code finds the tig's termNote with type partOfSpeech and sets its InnerText directly. When a term came from a file that left out that note, SelectSingleNode returns null, and the assignment throws a NullReferenceException. The termType note is handled in the same unguarded way. It probably has the same weakness, but I am only dealing with the part-of-speech case here.

Skipping the write when the note is missing would drop the user's edit without any sign. So I create the termNote element through m_doc, give it a type attribute of "partOfSpeech", and insert it right after the term element so it sits in a natural place. After that I set the text as before. A test should load a tig that has no partOfSpeech note, edit the term, save it, and check that exactly one such note now exists and holds mterm.PartOfSpeech. Saving a second time should not create a duplicate.